The converter code that handles expressions, sizeof, resource references, `await` and assignment extraction calls several shared helpers through names that say nothing about what they do. Reading a line like `_g2753.Copyright_LorriVik_g2811(...)` or `_g2293.Copyright_LorriVik_g2316(...)` means opening each helper to find out what it is. We want these helpers and their clearly understood members to have descriptive names across the converter. That way the logic can be followed and changed with confidence. Conversion output must stay exactly the same.

In this part of the converter, almost every call into shared code goes through an opaque class name. Some examples show what these calls do:
- `_g2753.Copyright_LorriVik_g2811(line, pos, ExpressionOptions.None)` pulls out the expression to the left of a position, and `_g2753._g2812` pulls out the one to the right.
- `_g2753._g2830(line)` classifies the statement around the line and returns a `_g2752`.
- `_g2293.Copyright_LorriVik_g2316(ControlFlags.X)` records a conversion note, such as `NoEquivalentToSizeOf` or `ResourceManagerConstructor`.
- `_g3762.Copyright_LorriVik_g3616._g3767` is a singleton's project class name. The code uses it to rewrite `.Properties.Resources.` and `.Properties.Settings.` references to `My.Resources.` and `My.Settings.`.
- `_g650._g712` decides whether `await` at a position starts an await expression, and `_g650._g695` decides whether a line is a control statement.
- `_g4198._g4213` converts a type name, `_g4198._g228` checks whether a type name with a given number of type arguments is known, and `_g2163._g2172` counts those type arguments.
- `_g4130.Copyright_LorriVik_g3616.Copyright_LorriVik_g4151` registers a local variable with the symbol tracker.

The logic is sound. The problem is that nobody can read it without opening each helper. That is the whole need.

I will rename at the declaration and update every call site. The new names are `ExpressionHelper`, `TypeNameConversion`, `GenericArguments`, `Notes`, `SharedProjectFileConversion.Instance.XamlProjectClass`, `DeclarationAnalyzer`, and `UserSymbolTracker.Instance`. Members whose purpose is evident from their use get names too: `GetPrecedingExpression`, `GetFollowingExpression`, `Find_Statement_Position`, `ConvertTypeName`, `IsKnownType`, `CountTypeArguments`, `Add`, `IsAwaitExpressionStart`, `IsControlStatement`, and `TrackLocal`.

I could add thin, well-named wrappers and leave the old types alone, but that gives every operation two names and the opaque ones keep spreading. A real rename is cleaner, and the compiler checks every reference I miss.

I am deliberately leaving some members as they are, because their exact meaning is unclear and a wrong name would be worse than an opaque one. These are `_g2777`, `_g2773`, `_g2823`, `_g2798` and `_g683` on the expression helper, and `Copyright_LorriVik_g2806` and `Copyright_LorriVik_g2831`. The same goes for `_g4067`, `_g2752` and the converter's own fields such as `_g3899` and `_g3912`. They can be named later once someone has studied them.

The rename reaches well beyond this file. `Copyright_LorriVik_g3891` is a partial class spread over many files, and the same helpers appear in each of them. Other changes go with this one:
- hex-literal handling moves to `NumericHelper`.
- the value-type check moves to `TypeScope.Instance.IsValueType`.
- the equality-operator lookup moves to `UserSymbolTracker.Instance.HasEqualityOperator`.
- the comment token moves to `CodeComments.LineCommentToken`.
- renaming-token application moves to `Options.ConversionOptions.ApplyRenamingToken`.

All of these have to land together, or the build breaks. I also need to search outside this class for other users of these helpers, including the singleton accessors, so nothing is left pointing at the old names.

The edge cases are about keeping things exactly as they are. Argument order, the `ref` and `out` parameters on the expression helper, and the boolean flags passed to the local-tracking call must stay untouched. In the resource rewrite, the `TangibleGlobalScope.`-prefixed forms still need to be replaced before the unprefixed ones. And the guard that the project class name has length greater than zero has to stay, so an empty name never produces a pattern like `.Properties.Resources.` on its own.

A test should fix the output of conversions that go through these paths:
- a `sizeof` with no conversion emits the sizeof note.
- a `ResourceManager` constructor emits its note.
- a qualified `Properties.Resources` reference becomes `My.Resources` when a project class is set.
- `await` at an expression start becomes `Await`.
- a delegate constructor receives `AddressOf`.
- an inline assignment is extracted into its own statement.

The existing conversion tests should cover most of this. The requirement is that output stays byte-for-byte identical.